When an expression is built from several child conditions, the final result is trimmed as if every joining operator were exactly three characters long. With operators of other lengths, the grouped expression comes out with leftover operator text or cut-off content. The trailing operator should be stripped correctly whatever its length.

GetExpression walks childList from the last element down. For each child that yields a non-empty string, it appends that string plus GetOperatorSign(childList[i].Operator). Afterwards, if the result is longer than 3 characters, it blindly removes the last 3. That only works when every sign is exactly three characters, such as " & " with spaces. A shorter or longer sign leaves a dangling fragment or eats into the last operand. Also, a single short operand with no sign effectively appended could get truncated.

I'll record the sign as it is appended and then remove exactly that sign's length at the end. It has to be the last sign, because that is the one trailing the result. Removal is skipped when nothing was appended. I'm not rewriting the loop as a join, to keep the change minimal. Tests should cover one-, two- and three-character signs, a single child, and all-empty children, which should give "()".